The static show wrappers on PopupManager are written two ways. Some capture a local result in an inline lambda passed to Access and call a private instance method. Others fill a small request object and hand one of its methods to Access. This makes it hard to see which prefab and open call an entry point uses. I want every wrapper to follow the request-object style, with arguments, callbacks and return values kept as they are. Sibling wrappers should open through one shared opener, not per-variant ones. The duplicate open-popup count property should go, leaving the method accessor.

Today most static wrappers in this part of PopupManager, such as ShowTwoSelect, ShowDataConfirm, ShowShopList and ShowGameOption, declare a local `ret` set to null. Each then calls Access with a lambda that assigns `ret = obj._ShowPopupX(...)` and returns `ret`. Other wrappers in the same class already fill an explicit context object, pass one of its methods to Access, and read the popup back from a field, for example the slider, param-up and still-filter ones. The two styles do the same job, but only the context style puts the instantiate, open and register steps in one named place. The ShopList and BattleContinue contexts show this: each calls InstantiatePopup, an open method and `openPopups.Add` in one method.

I'll convert each lambda wrapper to that pattern. I copy every parameter into the matching field, set the result field to null, pass the opening method to Access, and return the field. The null-return behaviour stays exactly as it is. The result is assigned only inside whatever Access invokes, so it is still null unless Access runs that method before returning. The old comments warned callers about this, and that contract doesn't change. Wrappers that already share a shape reuse one context type. ShowPopupCommonCustomMessage and the select1 variant both use the common-confirm context. ShowEventRuleList and ShowPopupEventRule were already identical and will now build the same context. ShowTwoSelect(title, message, act) uses the same multi-select context as ShowPopupMultiSelectSimple.

I keep the context style rather than just tidying the lambdas. The compiler already lifts those captures into a hidden class, so a named type costs nothing extra. A named type also lets several entry points share one opener. The slider variants and the param-up wrapper currently pass differently named methods to Access even though the slider variants fill the same fields. I'll point the sliders at the single slider by-type-name opener, the param-up wrapper at its by-type-name opener, and the still filter at its own opener. The comment inside the second slider wrapper still names ShowSliderChapterId, so it needs rewording. I'll drop the OpenPopupCount property. GetOpenPopupCount's doc says it returns the same value, so callers of the property need to move to the method. That doc comment still mentions OpenPopupCount and should be reworded too.

The edge cases are in the field mapping, because the names don't line up one to one. In the two-option ShowTwoSelect, selectNGText goes to FirstOption and selectOKText to SecondOption. The result comes back through InvokeAcceptIfOne, so I need to confirm that index 1 still means true. In the old multi-select code, index 1 meant true, 0 meant false, and any other index ran nothing. I'll also check that the close action still ends the right popup. ShowDataConfirm maps select1 into Flags, and ShowReleaseStoryList puts the title into Message2, so those fields deserve a second look. Optional callbacks such as onCancel, confirmCloseAction and actYes can be null from default parameters. They should be stored as given, with no new null checks.

Alongside this, the popup base's close event is renamed to Closed in the registration path. The ShopList and BattleContinue openers move to a plain Open call. The now-unused private `_ShowPopupX` instance methods should probably be removed, and I need to check that nothing else still calls them.

Tests should pin these behaviours. Each wrapper returns the popup created by its opener when Access runs synchronously, and null when it doesn't. The popup lands in openPopups. The two-select wrappers report true for the OK button and false for NG, and do nothing for other indices. The sibling slider wrappers now produce the same popup type through the shared opener.